During bank reconciliation, when a statement line needs a new receivable created, the partner lookup sometimes fails. This happens for partners whose identifier includes formatting symbols such as dots, slashes or dashes, even though they passed the earlier filter, so those lines are skipped. A second problem is in the failure path. When processing fails before any receivable has been created, the system still tries to cancel whatever receivable number the line already carried, and an error from that cancellation can mask the real error. Matching should be consistent, and cleanup should only undo what this attempt actually created.

In the branch where `conciliacaoId <= decimal.Zero`, the partner is looked up in `fornecedoresDictionary` by comparing keys against `linha.CodigoIdentificadorExtrato?.TrimStart('0')`. The existing comment already says the dictionary keys were built with symbols removed. The lookup value only has leading zeros trimmed. So an identifier like a formatted CNPJ never equals its key, `parceiroComIdentificador` comes back null, and the line is skipped. The fix is to normalise the lookup value the same way, calling `RemovaSimbolos()` before `TrimStart('0')`, with null propagation kept because the identifier can be null. I am not touching how the dictionary is built, since the earlier filter already relies on those keys.

In the catch block, after `transacao.RollBack()`, the code unconditionally calls `_todosOsContasAReceberDoSap.Cancelar` with `linha.CodigoContaAReceber`. The exception can come from many places before the receivable is created: the partner lookup, building `parcelas`, or the creation call itself. In those cases `CodigoContaAReceber` holds whatever the line already had, possibly empty and possibly a receivable from an earlier run. That one would then be cancelled wrongly. And if `Cancelar` throws, the exception escapes the catch, so the original error is never logged or saved.

I'll add a local flag, `contaAReceberCriada`, declared inside the `using` but outside the `try` so the catch can read it. It is set to true right after `linha.CodigoContaAReceber` and `TransacaoId` are assigned from the SAP lookup and before `ReconciliarComTransacaoId`. A failure in reconciliation still cancels the new receivable, and earlier failures cancel nothing. I considered checking whether `CodigoContaAReceber` is empty instead. That can't tell a carried-in value from one created in this pass, so an explicit flag is clearer. The cancel call gets its own try/catch that logs through `GerarLogSerivoSeNecessario`, so the main error log and the error copy further down still run. The comment about what happens when the failure comes earlier needs updating to match.

Tests should cover several cases. A statement identifier with symbols and leading zeros should match its partner. A failure before creation should not call `Cancelar`. A failure during reconciliation should cancel the receivable that was just created. When `Cancelar` throws, the original error should still be logged and recorded on the line.